In the grid builder, the field that holds the side length of a grid cell is named `BallRadius`, but it is the full square cell side used for the prefab size and for positioning. It is neither a ball nor a radius. The name misleads anyone reading or changing the layout math. Rename it so it says what it holds, with no change in behaviour.

Right now `BallRadius` is computed as the minimum of `WorldSize.x / sizeX` and `WorldSize.y / sizeY`, so it is the largest square cell side that fits both directions. That value sets the prefab's `sizeDelta` for both width and height. It also drives the position function: index times the value, minus half the world size, plus half the value to centre the cell. Every use treats it as a cell side length. The existing comment even has to explain that "it is used as the cell size". Reading `BallRadius * 0.5f` suggests a quarter of a diameter, which is wrong and invites bad edits.

I'll rename the field to `CellSize` throughout the class and trim the comment clause that only existed to explain the old name. I'll leave the formulas and the worked example of 700 by 2000 giving 80 and −310 as they are, since the numbers don't change. The field is private (no access modifier), so nothing outside should reference it. I should still do a quick search in case a serialized name or reflection depends on it. Any test should pin the computed position for a known grid, e.g. that cell 0 lands at −310 for width 700 and side 80, so the rename provably changes nothing.